The generated Decode methods for the asset manager model structures (DeviceInfo, StripInfo, TagInfo, RackUnitInfo, TagChangeInfo) name their local object `o`. That single-letter name is hard to read and can clash with a structure field or a decoded member named `o`. The generated decoders should use one clear, descriptive local name that cannot be confused with the JSON input or the agent parameter. This matters because the code is read and debugged by hand, and other generated binding files should follow the same naming. Decoding behaviour itself must not change.

Each structure's static Decode(JsonObject json, Agent agent) builds a new instance with an object initializer. Every member is read from json by its key and cast, for example `(int) json["deviceId"]` or `(CascadeState)(int) json["cascadeState"]`. Nested structures are decoded recursively, as TagChangeInfo does with TagInfo.Decode and RackUnitInfo.Decode. The instance goes into a local called `o`, and that local is returned. The logic is sound. The problem is the name. `o` tells a reader nothing, and because these bodies come from a template, any structure with a member spelled `o` would make the generated line ambiguous to read.

I'll rename the local to `result` in every Decode body. It says what the variable is, and it fits the usual convention for a value built up and then returned. I could instead drop the local and return the initializer directly. That is a larger change to the template's shape, though, and a named local gives a convenient place to set a breakpoint or add post-decode steps later. So I'll keep the local and only change its name. The identifier `result` can still collide with a member of that name. In initializer syntax, though, members carry the `@` prefix and sit on the left of assignments, so the local and the members stay visually distinct.

In this file the Decode bodies for DeviceInfo, StripInfo, TagInfo, RackUnitInfo and TagChangeInfo all follow the same pattern, and each needs both the declaration and the return updated. Event classes such as StripInfoChangedEvent and TagEvent probably have their own decode paths. Those still need a look to check whether they use `o` too. Since this is generated code, the real fix belongs in the generator template. Other generated binding files should be regenerated so the naming stays consistent, and no file should keep a mix of `o` and `result`.

Nothing about ordering, casts, key names or nested calls changes. There are no new edge cases. Missing keys or type mismatches behave exactly as before, because the same indexer and cast expressions run in the same order.

A test should decode a representative JSON object for each structure and compare every field against the expected values. That includes the enum cast on cascadeState and the nested tag and info members of TagChangeInfo. The same test should pass before and after the rename. A build of the regenerated sources is also a useful check that no stray reference to `o` remains.